Scripts and UI that watch the robot's vision cannot subscribe to the markers the vision system currently sees, the targets in the shooting challenge. Subscribing to the vision marker running status key should forward the detected marker rectangles to listeners, and unsubscribing should stop that cleanly. The shooting challenge needs live target positions to work.

The start-listening dispatcher is a long chain of key comparisons. Each branch calls StartListeningOnKey on BRIRERELServiceManager.Instance.Command, checks result.Succeeded, casts result.Value to the expected parameter type, and forwards the useful part through Listener.Send. The stop-listening dispatcher mirrors this with StopListening calls per key. BRIRERELVisionMarkerRunningStatus has no branch in either chain, so a subscription to it never reaches the service, and an unsubscribe has nothing to remove. I add a branch in each chain rather than some generic fallback, because the code handles every key explicitly and each key needs its own cast and payload.

In the start branch I cast to BRIRERELVisionRunningStatusParamValue and send only param.Rects, since the rectangles are what consumers need. A failed result or a null cast sends nothing, like the other branches. I pass false as the last argument, as the neighbouring vision branches do. The stop branch calls StopListening with the same key and listener. Tests should check that a successful status sends its Rects under this key, that a failed or wrong-typed result sends nothing, and that after stopping, later updates no longer arrive.